The sample CSV output test model in the developer sample models project does not build. It opens its output file with file-mode names that HySFile does not offer. It imports namespaces that do not resolve. It reads the current input value and time through cursor calls that do not return what it expects. The model should compile again and behave as its comments promise. Each run starts a fresh file holding only the headers, creating the directory if needed. Later steps append records, each holding the input cell's value and an independent copy of its time.

This output model writes its file in two stages. In the setup path it opens the file through HySFile with what is meant to be a truncating "new file" mode and writes the headers. The comment there says each run starts a fresh file with only those headers. In the data-fusion path it reopens the file in what is meant to be an append mode and writes the collected records. Both opens name members that do not fit the enums the sibling 3-D output model uses: WRITE_TYPE_NEW, WRITE_TYPE_ADD, READ_WRITE_MODE_NULL and WRITE_TYPE_IGNORE. That sibling uses CREATE and APPEND for the open mode, WRITE for the read/write mode, and NOT_MK_DIR for the directory mode. I'll bring this file into line with that vocabulary.

For the header open I'll use CREATE with WRITE. For the directory mode I'll choose MK_DIR rather than NOT_MK_DIR. The output path comes from a property, so on a first run the folder may not exist, and this is the one place where creating it makes sense. The append open uses APPEND, WRITE and NOT_MK_DIR. By the time the append runs, the header open has already made the file and its directory. If the file somehow vanished, making directories quietly would hide the problem. I'm assuming CREATE truncates an existing file. If it does, the comment about a fresh file per run stays true. I still need to confirm that against HySFile.

The record-collection loop has a similar problem. It assigns the result of csKind.GetCursorData() straight to csCellData and takes the time from csKind.GetCursorTime(). The cursor data is probably the time-series record, not a cell, so this fails to type-check. I'll take the first cell with GetCursorData().GetCellData()[0]. I'll take the time from GetCursorData().GetLastTime(), and I'll keep the Clone(). The comment explains why the clone matters: moving the cursor later must not change a stored record. Taking index 0 assumes the cell array holds at least one cell. That holds for the single-cell inputs this model expects, but an empty input would throw, so the input check probably deserves a look.

The using block also imports MiteTro.BELVOLOR.CoreImpl.Interface twice and MiteTro.HYSSOP.CoreImpl.HSInf once. Neither namespace resolves, so I'll drop those imports. Several other imports are duplicated. They only produce warnings, so I'll leave them. The other models in the project are being moved to the same HySFile modes, so this file should not be the odd one out.

A test should run two steps against a path whose directory does not exist yet. It should check that the directory and file are created. After the first stage the file should hold only the header lines. The later call should append records without losing those headers. A second run over the same path should start the file fresh. Finally, the test should check that the time stored in a record does not change after the input cursor advances.